On an income order, after the only detail line has been saved and then deleted with the grid's navigator, the SubTotal box still shows the old amount (for example 120) instead of 0. The subtotal should always match the lines that remain, including when no line is left, so the saved header does not carry a stale total.

The subtotal recalculation runs `tbDetail.Compute("SUM(Amount)", "")` and only updates `HeaderRow.SubTotal` and calls `EndEdit()` inside the branch where `string.Concat(objValue)` is non-empty. When the last line goes, Compute returns DBNull, which concatenates to "", so the header is never touched and keeps its previous value. The comment even documents this as intended. The fix is to move the assignment and `EndEdit()` outside the condition, so `dTotal` (probably still 0 when there are no amounts) is always written back. I also update the comment to say SubTotal becomes 0. I prefer this over special-casing an empty table because rows with no Amount give DBNull too and should likewise total 0.

A UI test should open the income order list in edit mode and create a document with pay method Cash. It should add one line of 120, save and expect "保存成功。", then check that SubTotal is 120. After pressing the navigator's Remove button it should assert zero rows and a SubTotal of 0m.